Steel and other sheet-metal sheets are priced at the ordinary board cutting rate, speed and setup times. The optimiser's cost summary ignores the sheet-metal cutting rates set in the configuration. Each sheet-metal row should use those rates so its cutting time and cost come out right.

In this method I fill a cost price settings object from m_CommonConfiguration.OptimizeConfiguration, but only with the general CuttingSpeed, CuttingTimeSetup and CuttingSheetChangeTimeSetup (plus the cost rate, probably nearby). The optimiser's summary now checks whether a sheet's raw material is RawMaterialType.SheetMetal. For such sheets it reads SetupTimeSheetSheetMetal, CuttingSpeedSheetmetal and CostRateSheetMetal from the settings. I never set those, so they stay at their defaults. A zero speed would probably make the division fail, and a zero rate would give no cost for steel rows. I also set SetupTimeSheetmetal from the configuration's sheet-metal setup time, although the summary code I'm working from does not read it.

The fix is to copy the configuration's SheetmetalCuttingCostRate, SheetmetalCuttingSpeed, SheetmetalCuttingTimeSetup and SheetmetalCuttingSheetChangeTimeSetup into the settings, next to the general values. A test should pin down that the steel row in dgvSummary is costed with the configuration's sheet-metal values. The expected cost is the sheet-change time plus cutting length over speed, converted to hours, times the sheet-metal rate, rounded to two places.